The skill and soul-pet features have almost no automated coverage. The skills-branch test only checks that switching branches is saved and charged. It never checks that the chosen branch decides which skills can be levelled, or that a passive upgrade reaches both the saved row and the character's passive component. Soul pets are untested too: calling the worn soul at load, its strength, dismissing and recalling it, hang-up experience and levelling, and saving the unlock flag. I want tests that pin these behaviours down, so regressions in progression and saved data get caught.

Today the branch test selects branch 1, saves it, checks the SkillsBranch column reads "1", then switches to branch 2 and expects Money at "4995". Nothing in between tries to level a skill, so a bug that lets any branch level any skill would pass. I'll use the existing setup for the player's row and drive AllManage.SkillCLStatic.UpDateOneSkill directly as a coroutine. Calling the coroutine is more direct than clicking through the UI, and it exercises the same rule the UI would.

With branch 1 saved, skill "21" belongs to the other branch and should be refused. I'll assert the tip becomes "info748". Skill "18" is one of branch 1's passives (18–20, passive slots 2–4), so it should be accepted. Two results need checking. The Skill column is semicolon-separated, and field 17 should read "10". The main character's PassiveSkill.SkillP[2].level should be 10 as well. That slot index follows from 18 being the first of the branch's passives, so an off-by-one in the mapping would show up here. The upgrade costs money, so the final balance after switching to branch 2 becomes "4990" instead of "4995". While I work out why "21" is or isn't refused, I'll route Player.OnException into a string buffer alongside BranchControl.BranchID so a swallowed coroutine exception doesn't masquerade as a refusal. That capture is diagnostic scaffolding, not part of what the test asserts.

For soul pets, the worn soul should be summoned as soon as the game starts, so SoulPet.cc must be set after Start. Its SoulPetAI damage should settle at 60 for a level-5, quality-2 soul, and I'll give it 30 frames first because the stats are probably applied after spawn. reMoveSoul should clear cc, and CallObjectSoul(1) should bring it back.

Hang-up is time-based. Quality 2 needs SoulHangUpTime2 (30) minutes, counted 10 per call. Waiting that long is impractical, so I'll seed SoulHangUpExp at "1790" and loop frames, bounded at 2000 iterations, until it reaches "1800". At that point the EquipItemSoul string should still be "7105218000@0#0#0#0#0#0". Once the counter resets to "0", the SoulHangUpExp2 reward (40) on top of 80 should fill the bar. The soul string should then be "7106212000@0#0#0#0#0#0" and pet.Soul.level should be 6. The bounded loops keep a broken timer from hanging the run, and the exact string comparisons catch any overflow carried wrongly into the new level.

Finally, unlocking souls goes through UICLStatic.yesSoul(), and isOpenSoul should go from "0" to "1" in the row within a few frames, so the unlock survives a reload rather than living only in memory. Other test classes may leave global state behind, such as offline mode or the selected channel. Shared-state fixes belong in those tests; these soul tests rely only on a fresh Start.